The horse race mini-game cannot get going: the lane scenery along the track is never laid out, and choosing a track before the first race intro arrives fails because there is no race seed yet. The game should start cleanly, and every player should still get the same track.

Right now `_trackTiles` is only a public field, and nothing in `Start` ever creates it. Unless something outside assigns it, the tile manager is probably null, so no lane scenery gets laid along the track. I'll construct the `HorseRaceTileManager` in `Start` from a new inspector-assigned `laneTexturePrefab`, with the fixed arguments 0, 8, 150 and 100. The prefab then has to be set on the game object in the scene, and I still need to check that the scene does this.

The track pick calls `_raceRandomizer.Next`, but that randomizer only exists once the race intro ("ri") delivers a seed. Any call before then dereferences null. I could create a fallback randomizer instead, but the comment warns that the number of draws must match on every client. An unseeded or extra draw would shift every later draw and make clients disagree on the track. So I'll return early while `_raceRandomizer` is null and let the real pick happen when "ri" arrives. A test should pin down two things: calling the selection before "ri" does not throw, and after "ri" two clients with the same seed pick the same track index.